The gradient renderers in PropertyView2 and PropertyView leak GDI+ brushes. When the gradient type is linear, radial or axial, a new brush replaces an earlier one without releasing it. Repeated repaints keep piling up unmanaged handles. Each brush should be freed before it is replaced.

In the renderer, each gradient type branch builds a fresh brush and assigns it to gradientBrush. The linear and axial branches use a LinearGradientBrush, and the radial branch uses a path gradient brush. A comment near the top says a brush from a previous draw may still be in use, so gradientBrush can already hold a live GDI+ object when a branch runs. Overwriting that reference drops the old brush without calling Dispose. Its native handle then waits for finalization, and under frequent repaints that can exhaust GDI resources.

The smallest fix is to call gradientBrush?.Dispose() right before each assignment. The null-conditional covers the first draw, when no brush exists yet. In the radial branch the dispose goes after pgb is fully configured and just before the swap, so the new brush is never touched. Wrapping everything in a using block won't work, because the brush apparently has to outlive this block. The PropertyView renderer follows the same pattern and needs the same three guards. A test should render repeatedly, switching between linear, radial and axial, and check that each replaced brush is disposed while the current one is still usable.